The vehicle dash is edited on some pages, but nothing keeps those edits when the user leaves the page. A dash that asks to be auto-saved should be written out whenever a page that changed it goes away. That way the user's latest dash survives the app closing. Pages also need one common check before they show a dash. If the dash is missing, corrupted, not compatible, or needs a newer app version, the user should get a clear alert instead of a broken view.

Today the page base class's OnDisappearingAsync only saves App.Settings when they are updated. It has no idea of the dash at all. App now carries a static VehicleDash, and its Data can say AutoSaveDash. A page that changes the dash needs a way to mark that, so the save happens as the page leaves. I'll add a public flag, UpdateAutoSaveDash, that pages set when they edit the dash. A private AutoSaveDash runs first in OnDisappearingAsync. It returns early unless the flag is set, and clears the flag before saving so a second disappear doesn't save again. It saves only when VehicleDash.Data is non-null and AutoSaveDash is true. It writes the dash twice: once as the auto-save file under BfVehicleDash.DashesFolder, and once under "Dash". I'd rather have a flag than save on every disappear, because writing files each time a page goes is wasteful and would overwrite the saved dash when nothing changed.

For showing a dash, CheckDash builds one message, checking in order:
- Data is null or Dash.IsCorrupted: the corrupted text.
- Dash.NotCompatible: the two not-compatible strings joined.
- Not IsAppCompatible: the app-version text, with #AppVersion# replaced by MinimumVersion joined with dots.

If there is a message, it shows it through App.Alert.ShowAlert under the dash view title and returns false. Otherwise it returns true.

Tests should pin down these points:
- A flagged page with AutoSaveDash false writes nothing.
- The flag is cleared after one disappear.
- A null VehicleDash doesn't throw.
- CheckDash reports corruption ahead of incompatibility.
- The version placeholder is filled in.